The named arguments used when building a ModelCallContext for folder moves no longer match what the context's constructor accepts. As a result, the folder move calls do not compile. The sync and async move paths need to build their call context with the constructor's current parameter names. Their fault handling and cancellation must behave exactly as before.

Both folder-move paths build a ModelCallContext inline with named arguments. The first passes faultCallback, and the second, cancellable one passes cancellationToken and faultCallback. The constructor's parameters are now called token and onFault, so these call sites break. The fix is only to rename the arguments at each call site. The lambdas stay as they are: the async one still turns a FaultType.ArgumentException into an ArgumentException with Strings.Messages.InsertFolderInInselfError for newParent. I could switch to positional arguments, but the parameter order is not obvious from the call sites. Named arguments also keep it clear which delegate is the fault handler, so renaming is the safer choice.

Other places that build a ModelCallContext probably use the old names too, so I still need to search the project for faultCallback and cancellationToken used as named arguments. Tests should confirm that a server fault during a move still surfaces as an ArgumentException naming newParent. They should also confirm that the token is still passed through and honored on the async path.